When the ShowCommsNotfications app setting holds something other than "true" or "false" (a typo, say), startup of the MDI host fails with an unhandled FormatException. A bad value should leave comms notifications off, the same way a missing key does, instead of breaking the application.

The current code reads ShowCommsNotfications from ConfigurationManager.AppSettings. If the key is non-null, it passes the value to bool.Parse. The surrounding try catches only ArgumentNullException, which the null check already makes unlikely. A value like "yes" or "1" makes bool.Parse throw FormatException, and that escapes the method. The existing comment even says so. I want any malformed value to behave like an absent one: notificationsEnabled keeps its default and the method returns early.

The smallest fix that matches the existing pattern is a second catch for FormatException that returns, just like the ArgumentNullException branch. I'll also reword the comment so it no longer describes the throw as unhandled. bool.TryParse would be an alternative, but a parallel catch keeps the early-return behaviour identical for both cases, so whatever follows in the method is skipped in both. A test should cover "true", "false", a missing key and an invalid string like "yes", and check that the last two leave notifications disabled without throwing.